The data logger no longer builds, because it still compares trigger types against the old names of `TriggerEvent.TriggerEventType` members (BoolTagTrigger, PeriodicTimeTrigger and the rest), and those names have been renamed in the shared trigger definition. Collector registration has to use the current names. Tag-triggered collectors (boolean, integer, double) and time-triggered collectors (periodic, specific times) must keep going into their same lists, so that logging behaves exactly as it did before the rename.

When a collector is registered, the code looks at `dataCollector.TriggeredEvent.Type`. If the type is one of the three tag kinds and the ID is not already in `m_TagTriggeredCollectors`, the collector goes into that dictionary. If the type is periodic or specific-time and the ID is not already in `m_TimeTriggeredCollectors`, it goes into that one, and in either case `added` is set. These checks still use BoolTagTrigger, Int32TagTrigger, DoubleTagTrigger, PeriodicTimeTrigger and SpecificTimeTrigger. The enum now calls them TAG_TRIGGERED_BOOLEAN, TAG_TRIGGERED_INTEGER, TAG_TRIGGERED_DOUBLE, TIME_TRIGGERED_PERIODIC and TIME_TRIGGERED_SPECIFIC_TIMES. I map each old name one to one onto its new name and keep the grouping and the ContainsKey guards unchanged. I do not add aliases on the enum, because the rest of the engine is also moving to the new names. That includes the periodic switch case and the averaging filter check, and, separately, `TagDatalog.CategoryType`, whose members become PeriodicInterval and SpecificTimes.

I still need to search the project for any remaining uses of the old member names, including comments such as "you can also use SpecificTimeTrigger here", which can now be misleading. A test should register one collector of each of the five trigger types and check which dictionary it lands in. It should also check that a second registration with the same ID is not added again.